The CSV export helper assumes the separator is exactly one character long. When a caller passes a longer separator, the header line and every data line lose only the last character of the trailing separator, so each row ends with a stray fragment of it. Rows should end cleanly with the last value, whatever the separator's length. Other exports may want separators other than a single semicolon, and downstream readers can choke on the leftover characters.

Both export routines in this tool build each line by concatenating a value and then `trenner`. That applies to the header from `GetSpaltenName` or the `CsvHeaderAttribute`, and to the data rows from property values. Afterwards, each routine cuts the trailing separator with `line.Substring(0, line.Length - 1)`. The comment says the last separator at the end of the line has to go, but the code removes only one character. That matches `trenner` only when it is a single character. With a two-character separator, or a tab written as several characters, one piece of it remains at the end of every row.

The fix is to subtract `trenner.Length` instead of 1 in all four places: the header and the rows in each of the two routines. I considered rebuilding the lines with `string.Join`, which would avoid the trim altogether. But the loops also carry the per-value formatting, and this bug only needs the length corrected. Changing the length keeps the structure and behaviour the same for the single-character case, and the line content is otherwise unchanged.

For edge cases, an empty `trenner` now trims nothing, where the old code removed the last character of the final value. A class with no exported properties gives an empty line, and both versions then call `Substring` with a negative length. I am not changing that here, but it is probably worth checking. A test should export a small object list with a one-character separator and a multi-character separator. It should assert that the header and each row end with the last column value and have no separator fragment.